The courtesy confirmation page calls InsertFactura with plan, branch, client, user, charge, minimum payment, three debt amounts, generation date, logged user and gym. No InsertFactura accepts that argument list, so the page cannot register a courtesy invoice. It should register one in the way courtesies are already stored.

Courtesy invoices are already inserted by an existing InsertFactura form that runs dbo.spInsertarCortesia. Its arguments are value and value without tax, two additional-value slots, a start date, a web reference and the gym. The confirmation page speaks a different vocabulary: pagoMinimo, cargo, deuda_con_recargo, deuda_real, deuda, fechaGeneroFactura, usuarioLogueado. Rewriting the page is one option, but its call shape is probably shared with other invoice paths. So I am adding an overload with exactly the page's signature that only translates and forwards. No second copy of the data access code is needed. pagoMinimo fills both value slots and cargo fills both additional slots. fechaGeneroFactura becomes the start date and usuarioLogueado the web reference.

The procedure takes no debt arguments, so the three debt parameters are accepted and dropped. I state this in the summary so nobody expects them to be stored. The returned DataTable is passed through unchanged. A test should call the new form with distinct values for every argument. It should check that pagoMinimo lands in both value positions, cargo in both additional positions, and the date and logged user in the right places. It should also check that changing the debts does not change the result.